When a pet's attack produces a second damage value (i_AtkEnemy_2), that hit is shown with the pet's main property instead of its secondary one. Both hits look like the same element, so players misread the attack. The second hit should use the secondary property.

In PetManager, the damage display calls Adapter.showDamage twice where a pet has two attack components. The first call presumably uses main_property for the primary damage. The second call passes atkValue.i_AtkEnemy_2 but still passes staticAttribute.main_property. As a result, the second damage number takes the main property's display and possibly its coloring. The same copy-paste mistake sits in two places: one nested deeper, probably one branch per attack path. I fix both the same way, by passing staticAttribute.secondary_property.

I don't reroute through another property lookup or compute damage differently. The call signature already takes the property, so only the argument is wrong. I keep isSupperssed, isRestrained and isCri as they are. It still needs a look whether those flags were worked out against the main property only. I also need to check how showDamage treats a pet whose secondary_property is empty or unset. A test should check that the second Damage gets the secondary property while the first keeps the main one, on both paths.